The import method in Generator, ImportFromDictionary, stores every key check in a throwaway boolean named flag, flag2 and so on, and then branches on that variable. This makes a simple loader harder to read and review. The checks should be written directly in their if statements, and what the method loads must not change.

Right now ImportFromDictionary puts each d.ContainsKey result into a local flag variable. Each variable is read exactly once, by the if that follows it. None is reused, negated or given a meaningful name, so they only add noise. The same pattern appears in the import and check methods of other model classes, and I'm tidying them the same way so the code base reads consistently. Moving each ContainsKey call into its if condition is a purely mechanical rewrite. The keys, the parsing calls and the assignments stay exactly as they are. That includes the odd mapping of "TotalSeller" to TotalUpgrades, which this cleanup should not touch.

The evaluation order is the same, and ContainsKey has no side effects, so behaviour cannot change. Existing saves still load the same way. A missing key still leaves its field untouched, and a malformed value still throws from double.Parse, int.Parse or Convert.ToBoolean as it does now. A round-trip test would pin this down: feed in a dictionary with all keys, one with some keys missing, and an empty one, and check that each field is set or left as it was.